When a material transfer is charged to a destination project, the generated invoice line records the wrong project. Its project field holds the destination company code, and its cost-centre description mixes that company code with the budget code of the origin project. Invoice lines must point to the destination project and its budget. Separately, the failure path of a service callback crashes whenever the returned error is not a WCF fault. Any returned exception should be reported to the user.

In the "proyecto" branch that fills in facturaLinea, Obra is set from EmpresaDestCodigo. DescCCosto is built from EmpresaDestCodigo plus ObraOriSeleccionada.PresupCod. The other fields in that branch that take a variable use the destination values: CapituloDestCodigo, UnidadObraDestCodigo, ContratoDestCodigo and UnitarioDestCodigo. So the company code and the origin project are clearly slips. The line should use ObraDestCodigo for Obra and the start of the description, and ObraDestSeleccionada.PresupCod for the budget. I'll keep the rest of the branch as it is. One edge to check is that ObraDestSeleccionada is always set when the destination type is "proyecto". If it can be null, the description line would throw, so that binding still needs a look. A test should create a project-destination transfer and assert that Obra equals the chosen destination project code. It should also assert that DescCCosto begins with that code and the destination budget code.

The second issue is in the callback's else branch. It casts clientEventArgs.ReturnValue straight to System.ServiceModel.FaultException. If the service hands back any other exception, such as a communication error, the cast throws InvalidCastException. The real error is then lost, and IsBusy may never be reset. InformException only needs an exception to report, so casting to the base Exception is enough. A test should return a non-fault exception and check that it reaches InformException and that IsBusy ends up false.